The league tests cannot reach the day, month and season simulation buttons on the league main screen, because the game only shows them in its test build. The harness starts every test as the release build. New-season tests need to run as the test build so those buttons exist. Each new world must still start as a fresh release-build process so nothing leaks between tests. The GameObject lookup right after loading LogoScene must also see the freshly loaded scene.

Right now GameHost's start and restart paths call Application.LoadLevel("LogoScene") and then go straight to GameObject.Find("NetManager") to point the network config at the test server. The level only loads at the end of the frame, so that lookup can land before the new scene exists. After restart it may still find the old scene's objects. I'll add a PlayerHost.Step() right after each LoadLevel so the scene is really in place before the lookup.

The league main scene's simulation buttons sit under Anchor/TestButton. The UI hides that in the release build, probably keyed off UnityToApp.CheetVersion. I could register the scene with the handlers directly on the manager, as now, but then a test would drive buttons a real player never sees. Instead I'll register the buttons at their real paths under TestButton. Then I'll set CheetVersion to true in ToLeagueMain, and in LeagueTests' StartSeason, after ToMainMenu. Setting it after the menu loads means the main menu and earlier screens still run as the release build. The buttons only show from the league screens on.

CheetVersion is a static that isn't restored by the s_StartStatics snapshot, probably because it gets set after that snapshot is taken. So EndProcess has to reset it to false explicitly, or one test's test build would leak into the next world. A test should check that the simulation buttons are clickable on the league main screen after StartSeason. It should also check that a later world starts with CheetVersion false.